Loading a saved game restores the pieces and the en passant square, but not the half-move clock or the full-move number. The loaded position then reports the wrong move counters. A loaded game should carry on with the same counters it was saved with.

Right now the loader splits the saved FEN and reads halfMoveClock and fullMoveNumber into locals. The pieces come from the saved piece lists, and only the en passant square from the FEN is passed into board.LoadGameState. The two clock strings are parsed out and never used, so the board keeps whatever counters it already had. A test that compares the FEN after load with the FEN before save should catch the mismatch in the last two fields.

The fix is to set board.halfMoveClock and board.fullMoveClock from the parsed FEN fields, since the FEN is already the saved source for them. I set them before calling LoadGameState. I still need to check that LoadGameState doesn't reset those counters itself. If it does, the assignment has to move after the call.

int.Parse will throw on a malformed field. A bad file should already go through the existing error path that shows the load error and leaves the board as it was.

A test should save mid-game and load into a game that has moved on. It should assert the full FEN matches, and that undo still works after the load.